The coded light PWM offset tables are saved with columns named offset, mirror, step, level and peak, but the data handler reads the rows by the five PWM offset names (minus one, minus H, zero, plus H, plus one). As a result, saved offset values are not picked up. The tables should use the names the handler expects, in buffer order.

Right now ConfigureOffsetTable adds five short columns named FeatureSet.CodedLightPwm.Offset, Strings.mirror, OffsetStep, Strings.pwmLevel and PwmPeak. ChangeOffset fills rows by position from each buffer's indices 0 to 4, so the column names do nothing for the writer. The data handler reads the rows by the offset names, though, and it probably can't find these columns. Renaming them fixes the lookup. Order still matters, because rows go in by position: the columns must run minus one, minus H, zero, plus H, plus one, which is how the buffers are written.

In the name class I'll add five PwmOffsetsSmallH…Values properties. They return the existing PwmOffsetMinusOne/MinusH/Zero/PlusH/PlusOne strings, so the table and the handler resolve to the same text. Defining new text instead would risk the two drifting apart. A test should build the table, add one offset set, and check that each value can be read back by its offset name in that order.